Game tuning numbers are written as bare literals all over the code: 120 puzzle pieces, 6 stages per page, the 15×8 grid, three lives, CSV column indexes. Changing any one of them means hunting through many files and risks missed copies. Gather them in one shared place.

In this class the paging code hardcodes 6 as the number of stages per page, both in the check `siteCnt + 6 >= _stageMax` and in the default count. The debug helpers loop from 2 up to 120 and pick random ids with `Random.Range(1, 121)`. The same values show up again in the debug component, the post menu, the puzzle grid and the game screen. So the puzzle size, the page size and the CSV column positions each live in several files with nothing tying them together.

I'm moving them onto a shared constants class: the stage page count, the puzzle maximum, and a column enum for the stage data. I'm doing that instead of adding one local const per file, because the point is that there is a single source. The random upper bound has to be the maximum plus one, since Range's int overload excludes its upper end. Otherwise stage 120 could never be picked. Behaviour should not change, so a test should check that 14 stages still page as {1,6}, {7,6}, {13,2}, and that the clear-all helper marks ids 2 through the maximum.